The generated field accessors in FbxCustomPropertyExporterExample are cluttered: the getters for editorFilename, logLevel and runtimeFilename, and the logLevel setter, convert the object pointer through an extra intermediate step before doing the byte offset arithmetic. It adds noise to code that is already dense and makes the accessors harder to read and review. I want these accessors tidied so the address calculation reads plainly, while every field reads and writes exactly as it does today. This fits alongside the wider cleanup of the interop wrappers.

Each accessor today takes this.Pointer, casts it to nint, then to byte*, adds the offset returned by IL2CPP.il2cpp_field_get_offset for that field, and dereferences the result. The string fields dereference as an nint and pass it to IL2CPP.Il2CppStringToManaged. logLevel dereferences as an int. Its setter stores the value directly, with no write barrier, as the comment notes. The cast to nint does nothing useful. Pointer is probably already a native-sized pointer value, so converting it to nint before converting it to byte* only restates its type.

I am going to drop the intermediate cast and convert Pointer straight to byte*. I considered pulling the "base plus field offset" expression into a shared helper, since it repeats in every accessor. That would touch every wrapper and change the shape of generated code other files follow, so I am keeping this to a local simplification. The offset is still queried from the runtime on each access, and the string conversion and plain int store stay exactly as they are.

Before the edit I need to confirm the declared type of Pointer. If it is IntPtr or nint, the direct explicit conversion to byte* compiles and produces the same address. The string setters are elided here. They still need a look for the same redundant cast, so the file ends up consistent.

A test should pin down that logLevel round-trips a written value, including negative values. It should also check that the editorFilename and runtimeFilename getters return the same managed strings as before, including when the native slot is null.